A few methods in the update worker use local variable and parameter names that are cryptic or misspelled: `serVersion`, `memorysTempDic`, single letters like `t` and `m`, and a parameter called `tmp`. This makes the version-check, resource-update, tip-panel and ETC image handling code harder to read and review. Please rename these to clear, descriptive names that say what each value holds. The update logic and runtime behaviour must stay exactly the same. This is a readability cleanup only. Version comparison, resource checks and the material changes on images must not change.

The update worker has several places where names hide what a value is. In `NeedUpdate`, the server version string from `Global.Dic["ServerVersion"]` sits in `serVersion`. It feeds the `"999"` suffix shortcut and the long return expression that compares it against `Global.currentVersion` and the small-version strings. In the resource-check setup, a copy of `LocalVersionDic` is named `memorysTempDic`, which is simply misspelled. Two keys, `Managed/Client.dll.bytes` and `Managed/UpdateWorker.dll.bytes`, are always overwritten in it from `ServerVersionDic` before it is passed to `ResourceCheckUpdate`. The tip panel fetches a `Text` component into `t`. `DealImageEtc` loops over `Image` components as `t` and builds a `Material` called `m`. `ReadBytes` takes a dictionary parameter called `tmp`.

The fix is to rename each of these consistently: `serverVersion`, `memoryTempDic`, `scrollText`, `image` and `material`. For `ReadBytes` I pick `threeFieldDic` to describe the dictionary the caller passes, rather than calling it temporary. Every use inside each scope has to follow. In `NeedUpdate`, that means the `EndsWith("999")` check and all three occurrences in the return expression. In the resource-update method, it means the two forced assignments and the `StartCoroutine` call. In `DealImageEtc`, it covers the sprite and texture null checks, the texture name lookup, the `materialForRendering.shader.name` read, and the final `image.material = material` assignment.

I deliberately keep this to pure renames. The `NeedUpdate` return expression has redundant parentheses and could be restructured, but doing that in the same change risks altering precedence in a boolean that decides whether the client updates. That is not worth mixing with a naming cleanup. I also leave `svrSmallVersion`, `curSmallVersion` and the PascalCase locals `LocalVersionDic` and `ServerVersionDic` alone. They are readable as they are, and touching them widens the change without clear benefit.

For `ReadBytes`, only the signature is the obvious site. I still need to look through the method body for any reference to `tmp` and rename it, or the build breaks. I also need to check the callers in case any pass it as a named argument. If they pass it by position, nothing else changes. The other renames are locals confined to their methods, so no callers are affected.

There are a few shadowing concerns. In `DealImageEtc`, the local `image` differs from the type `Image` only by case, which C# handles fine. `material` is a local inside a static method, so it cannot collide with an instance member. `scrollText` needs a check for any existing local of that name in the same method. None of the renames touches string keys, shader names or `_AlphaTex`, so lookups and shader selection stay the same.

Verification is mainly that the project compiles and nothing behaves differently. `NeedUpdate` should still return true whenever the server version ends in `"999"`. Otherwise it should give the same result for the same combination of current, server and small versions. The dictionary passed to `ResourceCheckUpdate` should still contain the server hashes for the two managed DLLs. Images whose texture name splits into at least two parts on `_` and use `UI/Default` or `UI/SpriteETC` should still get a new ETC material with the alpha texture set.